In the vendor form code, several calls that write values into the header and matrix data tables cast every value explicitly to System.Object before passing it in. This happens when storing the selected vendor, when storing the selected credit item, and when adding "From User" rows with type, segment/dimension, rule, code, default value code and default value description. The casts add noise, make these lines harder to read, and make them look different from the rest of the code. They should go away while the data tables receive exactly the same values as today.

The form writes into its SAP Business One data tables through dDTHDR.SetValue and dDTRMtx.SetValue. In the choose-from-list handlers for the vendor and the credit item, the first cell of the returned oDataTable is written into DATACOLUMN_DTHDR_EVENDOR or DATACOLUMN_DTHDR_CICRED with a (System.Object) cast. In the matrix-loading code, for every entry whose Source is "From User", a row is added and type, segment/dimension, an empty rule and code are written with the same cast. When the recordset field "ValSegDim" is not empty, the default value code and its description from GetDefaultValueDescription are written the same way. The casts do nothing at run time. SetValue's value parameter takes an object, so strings and whatever GetValue returns widen to object without help. They only make long lines longer.

My plan is to remove the casts and leave every argument as it is. I am leaving the redundant ((string)...Value).ToString() on the ValSegDim lines alone. It is just as pointless, but it is a separate cleanup. The cast to string there is also what turns a non-string field value into an exception, so keeping this change to the casts on the SetValue argument keeps it obviously behavior-neutral.

I need to rule out one thing. If SetValue had overloads for specific types, removing a cast to object could change which overload the compiler picks. As I understand the SBO DataTable interface, it has a single SetValue taking an object for the value, so the chosen call does not change. I will still check this against the interop assembly the project references before I commit. If p.Type, p.SegDim or p.Code were value types, boxing would happen implicitly either way, so the result is the same. Passing "" for the rule still sends an empty string. It does not become null.

Nothing else should need to change. The column constants, the order of the writes, and the rule that the row values must be set right after dDTRMtx.Rows.Add() all stay the same. So do the mode handling after the vendor is chosen and the assignment to fm_UPDATE_MODE after the credit item is chosen. The ValSegDim check that leaves the default value and code blank when nothing is stored is also unchanged.

This is a refactor, so tests should confirm that behavior is identical. Choosing a vendor or a credit item should still put the selected first-column value into the header data table and switch the form mode as before. Loading "From User" entries should still produce rows with the same type, segment/dimension, empty rule and code. Entries with a stored ValSegDim should get the same default value code and description, and entries without one should leave those cells empty. A clean build with no new warnings is no proof that overload resolution did not shift.